The switch that picks the progress number for a skin's unlock condition matches on bare integers from 3 to 10. Nobody can tell which unlock condition each number stands for without looking it up. Please make each case name its unlock condition, so the code reads clearly and stays correct if the type codes are reordered. Behaviour should not change.

The switch on model.Type picks which counter to show as progress: play count from CNBDataMananger, best score and game level from CNBGameData, the fire speed stat, blast balls, game day, and the cannon unlock count from CNBSkinManager. Case 10 forces model.UnlockNumber to 1 so the display reads 1/1. The cases are plain literals, so the only link between a number and its meaning is the code under it. The SkinUnlockType enum already holds these names, and model.Type stays an int. Casting each enum member in its case label is therefore the smallest change, and it leaves the field and its other users untouched. Changing Type to the enum would touch more code, and that belongs in a separate change.

The risk is a silent change in behaviour. I still need to check that PlayTimes, BestScore, FireSpeed, BlastBall, GameDay, GameLevel, UnlockCannon and Festival really equal 3 through 10 in that order. The cast labels must stay constant expressions with no duplicate values. A test should check, for each type value, that the expected counter is read and that the festival case still sets UnlockNumber to 1.